The UI navigation types (ViewController, View, NavigationController) are moving into a dedicated core navigation namespace, and their transition hooks are meant to be overridden, not called from outside. The profile home screen, along with the other screens and views built on these types, has to compile against the new location and the tighter hook access without changing behaviour.

Today ProfileHome_ViewController derives from ViewController, which resolves through the Cyvavio.UI import. It overrides WillTransitionIn and DidTransitionIn as public, and it names the full Cyvavio.UI.NavigationController type in NavigationControllerBackPressed. It also imports Cyvavio.ApplicationServices, but the calls seen here go through AccountService directly, so that import is probably unused. Once the navigation types sit under Cyvavio.Core.UI.Navigation and the transition hooks are protected in the base, this class breaks in two ways: it no longer finds the types, and a public override of a protected member is a compile error.

I'll add the Cyvavio.Core.UI.Navigation using and keep Cyvavio.UI, since other UI helpers likely still live there. I'll make the two transition overrides protected and change the back-press parameter to the fully qualified new NavigationController. The back-press handler stays public because the navigation controller calls it. I'll drop the stale ApplicationServices using, though it still needs a check that AccountService doesn't come from it. The same namespace and access updates run through the other screens and views. The real test is a clean compile plus a manual check that the screen still fills from cached data on entry and pops on back.